Generated maps come out wrong in two ways. The path can climb up from the top row, because the "can't go up" check is judged one step late. Merging adjacent holes also drops the hole that ends each merged run, so that hole is never recorded. Maps should stay inside their rows and keep every hole, each lying within its ground.

In the path walk, `cannotGoUp` is set from `preIndex.y == mapData.mapHigh`, the cell before the move. The comment says this steers the step after next. That lag is meant for `cannotGoDown`, but for going up it arrives too late. The comparison with `mapHigh` is also probably never true if rows run up to `mapHigh - 1`. The up branch is taken whenever `cannotGoDown` or `curBranch == Branching.up` holds, with no check on the top. I'll set `cannotGoUp` from `next.y == mapData.mapHigh - 1`, since the top row has no row above it. I'll also add `!cannotGoUp` to the up branch. `cannotGoDown` keeps its lagged source, and the comment will say why the two differ.

In the hole merge, the do-while leaves `i` one past the last merged hole, on the hole that stopped the run. The outer `i++` then skips that hole. Stepping `i` back once after adding the merged range fixes this. At the end of the list, `i` equals `holesIndex.Count`, so after stepping back and forward it still ends the loop. I still need to check that `i` always moves past `gStart`, or the step back could loop on `gStart` forever. A test should use seed 2, whose first map has two separate holes. It should check that both holes survive and that each lies within a ground span in `mapData.holesIndex`.